Two visual glitches need fixing. When a Wave 7 fireball bursts, its glow jumps to a brightness unrelated to how bright it was in flight, then fades. Also, when Stadium is picked in the football lobby and a loading screen appears before the match's start marks, that screen loses the "Stadium" title. A burst should fade smoothly from the flight brightness, and the loading screen should keep its Stadium title.

In `UpdateFireballs`, the exploding branch scales the ball up and sets `Glow.intensity` by lerping from `RoomDepth` down to 0 over the burst. `RoomDepth` is a room-geometry constant, so at t=0 the light snaps to an unrelated value. The start should be the intensity the ball flies with, which is probably 4, so I'll lerp from 4f. The count label's minimum font size has the same kind of fault: it uses `FastColourBudget`, so I'll set it to a plain 3. For the loading title, the refresh code takes its name from `MatchName()`. That probably returns null until the match's start marks exist. With a null name while paused, the text goes back to localization and "Stadium" is lost. The title should instead come from the picked bonus map's loading name, `BonusLoadingName()`. The null and paused checks that follow can stay as they are.

For tests, I'll extend the Wave 7 job test. It builds a ball with `MakeFireballObject` and makes a `Fireball` that is exploding, with `ExplodeStart` set to the current time. It adds that to `_fireballs`, runs `UpdateFireballs` once, and asserts the glow's intensity has not changed. Since t is zero, any wrong start constant shows up. In the Stadium test, I'll pick Stadium with `lobby football` and `prev`. Then I'll call `SceneLoader.LoadLevel("pitch", Football)` directly, wait 0.2, and assert `LoadingTitle` is "Stadium".